Getting out of the tank and walking on foot has no automated coverage. The whole round trip is untested: confirming the "是否下车？" prompt to leave, walking away from the tank, coming back until the "是否上车？" prompt appears, and confirming to get back in. The state handover is easy to break silently. That covers which object is tagged "Player", the user mode, where the player position points, the on-foot max HP and whether the open button is enabled. I want a regression test for the full exit, walk, return and board cycle that also checks no errors are logged.

The existing field tests set up a scene with a tank through Field() and drive frames, clicks and stick input, but nothing builds the on-foot player. Player_1 needs a Rigidbody2D, a CircleCollider2D and its two bullet prefabs. The tank also needs a trigger collider so that walking back into range can turn UI_3Jdk_Tab_OffOn.on back on. I'll build all of that in a separate test class with its own scene helper rather than widening Field(). Other tests probably don't want an extra player object or trigger on the tank.

The tabs are identified by Num. I'll create them as UIButton plus UI_3Jdk_Tab_OffOn objects with numbers 0, 3 and 1, and treat them as the prompt label, the open button and the confirm button. That mapping is my reading of how the tab script dispatches, so it still needs a look against the script before I trust the assertions. Walking is a small helper that pushes EasyJoystick every frame for a given count and then releases it. I'll keep the frame counts loose and assert a y range of 5.5 to 7 rather than an exact position, since movement speed and physics stepping make exact values fragile.

The test should pin down the handover in both directions. After leaving, Game.User_Num should be 1, the human should carry the "Player" tag and the tank "Scene", and Player_human_HpMax should be 3000 + 255. The open button should be disabled, and Game.Player_V3 should track the human's transform while walking. Far from the tank, on should be false. After walking back down for slightly fewer frames than I walked up, on should be true and the prompt should read "是否上车？".

Boarding again should restore User_Num to 0, put the "Player" tag back on the tank, and return Player_V3 to the tank's position (3, 4). It should also park the human at Game.Null_V3 rather than leaving it in the scene. Ending with NoErrors() catches any exceptions or error logs thrown along the way, for example a missing bullet reference when Player_1 initialises. No production code needs to change for this; it is coverage only.